When a resolved result contains several videos, each per-video completion event carries the parts of every video handled so far, not just that video's own. The second video's event also carries the first video's parts. Each event should carry only the parts belonging to its own video, so downstream handling doesn't duplicate or mix up parts.

In the resolve event handler, parsedVideoList is created once before the loop over e.videoList. Each iteration sanitizes the title, collects that video's parts into the list, and calls OnCompleted(vTask, filteredTitle, parsedVideoList). Because the one list is shared across iterations, every event after the first sees the parts of every earlier video too, and the existing comment even admits this. The simplest fix is to create a fresh list at the top of each iteration, so each OnCompleted call gets its own list. I prefer this to clearing the shared list after each event: a subscriber that keeps the reference would see it emptied or overwritten later.

With a single video nothing changes. When videoList is null no event fires, same as before, and that list was never used outside the loop. I'll rewrite the comment to state the per-video contract. A test should resolve a result with two videos and check that the second event's list holds only the second video's parts, and that the first event's list stays unchanged after the second event.